If the service stops partway through rolling back an update, after the new version has been moved aside but before the previous version has been moved back, restart recovery currently refuses to continue and reports that the recovery exchange path is occupied. The role is then left without an installed version. Recovery on restart should finish the rollback, put the previous version back in place, and leave no leftover role directories.

Today the recovery path in SignedPrivilegedUpdateStore builds the "." + role + "-failed-" + id path. If that directory already exists, it throws InvalidDataException. Otherwise it moves the target to failed when the target exists, then moves the backup into target. A rollback that stops between those two moves leaves the failed directory present and the target missing. That is exactly what a resumed recovery should pick up, yet the code treats it as a conflict. I will count an existing failed directory as the exchange already done. It is a conflict only if the target also exists. In the resumed case movedReplacement stays true, so the later cleanup and restore handling behaves as if we had done the move ourselves, but the move is skipped. Throwing is still right when both directories exist, because then we cannot tell which copy is the replacement.

The test stages and applies an update over an installed 1.0. It then moves the install directory to the failed path by hand to simulate the interruption. It asserts that RecoverInterruptedUpdates on a fresh store returns "engineer", that the installed exe reads "1.0" again, and that no ".engineer-*" directories remain under install.